When the heart meter is full and the heart item is used while the current customer wants no product (Rui, customer 10, for example), the game still tries to place a product on the table and errors. In that case nothing should be placed and no error should be raised.

Right now the placement code walks `EnableNowCustomerProducts()` to find the product with the highest current selling price, keeping the earlier one on ties. It then calls `SetProduct` three times no matter what. If the customer allows no products, `highPriceProduct` stays null and `SetProduct` receives null three times. `SetProduct` probably doesn't expect that, which would explain the engine error. The comment even says SetProduct gets null when the list is empty, so this case was known but never handled.

I could make `SetProduct` tolerate null. But the clearer intent is "nothing to place", so I'll stop the loop before it starts by adding a null check to its condition, and update the comment to match. `SetProduct` itself doesn't change. The test should boot with customer ID 10, fill the heart meter, and tap the heart item. It should then assert zero tiles and an empty engine error list.